The shared lookup and model library that the legume-credit dialog depends on has revised its public API. Legume-type and seeding-year-type values were consolidated, the output parameters of range lookups such as `getGreenCreditRange` are now `out` parameters instead of `ref`, and the model-update modes were renamed. The dialog no longer compiles against the library. Other screens that use the same calls are in the same state. I want the dialog building again with no change in what users see. The legume credit crop, the green-credit range labels and the forced model rerun on save should all behave as they do now.

The dialog calls the lookup library in three ways. First, `init` resolves `inputs.LegumeCreditCrop` from the last crop year through `getLegumeCreditCrop`, using `LegumeType.Regular` and `SeedingYearType.BeforeAfterEndOfRotation`. Second, it calls `getGreenCreditRange` twice, once for `GreaterThan6` and once for `LessOrEqualTo6`, to fill `labelCreditRange` and `labelCreditRangeNo`. It also calls it once more in the update path, with `outputs.LegumeCreditRegrowth` as the category. Third, before rerunning the models on save it sets `rm.ForceUpdate` to `ModelUpdateType.ForceUpdate`. The library has changed all three, so the build fails at each of these call sites.

The `getGreenCreditRange` change is straightforward. `lclMin` and `lclMax` are passed `ref` today, and the comment already says their values are overwritten by the second call and are not used afterwards. Switching to `out` therefore only drops a requirement that the caller initialise them, and no value flowing in is lost. The update-path call ignores the returned string and the bounds in the same way, so it needs the same change and nothing more.

The enum values need more care. The library now offers `LegumeType.All` and `SeedingYearType.BothSeedingAndEstablished`. Other callers that used `WithMRTN` with `SeedingYearType.All` are being moved to the same pair, while one that used `BOTH` with `SEEDING` moves to `All` with `Seeding`. I am mapping the dialog's `Regular` / `BeforeAfterEndOfRotation` pair onto these values because it looks like the consolidated equivalent. I have not verified that the new pair selects the same lookup rows as the old one for every prior crop. That still needs checking against the lookup tables, because a mismatch here would quietly give a different `LegumeCreditCrop`. That in turn would change both the range labels and whether the prior-crop group box appears.

For the model run, `ModelUpdateType.ForceUpdate` becomes `Force`. The intent stays the same: rerun NutBal and the other models even if they think their inputs are unchanged. Elsewhere, the old `Update` value maps to `Invalid`. The comments there still say "Update mode", so they should probably be reworded when those files are touched. The same `ref`→`out` change is needed in every caller of `getA2809Crops`, `fillYieldGoalList` and `isActualYield` across the other components.

A test should pin down three things for a few representative prior crops, including a legume cover crop and a non-legume. It should check that `inputs.LegumeCreditCrop` resolves to the same value as before. It should check that the two credit-range label strings are identical. And it should confirm that saving still triggers a forced model rerun and does not skip it as unchanged.